Several methods in this script use local names that say nothing about what they hold, or that mislead. A rules text asset is called `File`, there are numbered copies like `names2`, `users2` and `i2`, and a trimmed player name is called `changeInfo`. This makes the player-setup, blank-name filling and player-removal logic hard to follow and easy to break. I want these locals to have names that describe their contents, in line with similar cleanups elsewhere in the project. The game must behave exactly as it does today.

The script has several methods that are hard to read. One loads the rules text for the current language. One collects the typed player names and stores them in PlayerPrefs under "player" plus a 1-based index. One builds the player list and gives any blank name the lowest "Player n" not already typed into a field. One runs after a player panel is destroyed and recomputes "PlayerNumber". Each works, but the local names hide what is going on. The rules loader calls its TextAsset `File`, which reads like the System.IO `File` type in a block that already uses StreamReader and MemoryStream. The other methods reuse `names2`, `users2`, `changeInfo` and `i2` for things that are not copies of anything.

I will rename the locals to match their meaning and leave the logic alone. `File` becomes `rulesAsset`. In the save method, the only list of names becomes `names`. In the player-building method, the counter `i2` becomes `userNumber`, because it counts users and picks the sprite path "Sprites/All/players/player" plus that number. `changeInfo` holds the trimmed label text, so it becomes `trimmedName`. Inside the blank-name branch, `users2` holds every child that is not "ADDUser", so it becomes `panels`. The strings read from their InputFields become `typedNames`, since they are what gets checked for "Player " plus nPlayer. `changeInfo2` becomes `fieldText`. In the removal method, `names2`, `playerImages2` and `users2` become `names`, `playerImages` and `users`. I could have restructured these methods, for example by merging the duplicated loops that collect USER children. That would change control flow in code where frame timing matters: the removal method excludes `tempPlayer` because Destroy only runs at the end of the frame. A rename-only pass keeps the risk low.

Renames in C# have a real edge case. A local cannot reuse a name already declared in an enclosing scope of the same method. I have to check that no outer `names`, `users` or `playerImages` local exists where the new declarations appear. This matters most in the removal method, where the new lists sit inside the `if (playerName.Count != 0)` block. The field `playerImage` is singular, so `playerImages` does not collide with it, but the compiler has to confirm that. I will keep the inner loop index `i2` in the "PlayerNumber" search loops. There it is a plain index paired with `i`, and it no longer clashes with the counter I renamed in the other method.

Every comparison and bound has to stay character for character the same. That covers the `i2 + 1 <= names.Count` guard, the two passes that first scan from the stored PlayerNumber minus one up to `playerName.Count` and then wrap from 0, the `found` flags, and the `Trim()` before the empty checks. Only identifiers change. It is easy to miss one reference during this kind of edit, so I will rely on the build to catch anything I left behind.

Other scripts are getting the same treatment. `alphaAsset` becomes `textAsset`, `forCube` becomes `playerSprite`, the static `fiesta` in ReturnJSON becomes `entries`, and the timer locals become `hours`, `minutes` and the padding strings. The ReturnJSON field is public and static, so any other reader of `fiesta` would also need updating. I will search the project for it before finishing.

Tests should fix the current behaviour. Saving names should write "player1" to "playerN" in panel order. A blank entry should be filled with the lowest unused "Player n" and get the sprite numbered by its position. Removing a panel should reset "PlayerNumber" to the matching remaining player, wrapping to earlier players when needed. The rules text should still load for a language that has an asset, and should come back empty for one that does not.